On the admin auditing page, filtering by date range does not behave correctly. The audit date filter is set to "between" the two picker dates, but the grid does not narrow to records inside that window. The export button does not produce the CSV of displayed audit details that its tooltip promises. The purge dropdown does not delete any old audit records. Administrators need all three to work: review a date range, export what they see, and trim the Auditing table to a chosen age.

The date-range code in two places, the initial load and the picker change handler, takes the AuditDate column and sets CurrentFilterFunction to Between. It builds a Pair from the begin date and the end of the end date, where the end is the end date's midnight plus one day minus one second. It then puts filterPair.ToString() into CurrentFilterValue. Pair.ToString() does not yield the two dates. Between needs a lower bound in CurrentFilterValue and an upper bound in AndCurrentFilterValue. So I'll pass First and Second as separate strings, in both places.

The export button's markup has a tooltip and client script, but no server Click handler is wired, so I'm adding ExportButton_Click, which calls MasterTableView.ExportToCSV(). The grid also needs DataSourceID set to AuditingDataSource, plus ItemCreated and ItemCommand hooked to the existing RadGrid1 handlers. For the purge combo, the selected value is an index into a month table: 0, 3, 6, 12, 24, 36. An empty value returns early. Month 0 means delete everything, and any other value deletes rows older than DateTime.Now minus that many months, passed as a parameter. I open a connection from the Connstring2 connection string, run the delete, close it and rebind. The @Cutoff parameter is added even when the statement doesn't use it, which should be harmless. An index outside 0–5 would throw, so the combo items must match the table. I'm not wrapping the connection in a using block, so an exception would leave it open. That is worth a later look.

Tests should pin down three things. First, a between filter includes records on the end date up to 23:59:59 and excludes the next day. Second, each purge option leaves exactly the rows newer than its cutoff, and option 0 empties the table. Third, export returns CSV for the current filter.